When a file operation runs without a progress dialog (showDialog false), a failed result does nothing: no error is reported and the failed callback never runs. Callers that skip the dialog still need to hear about failures, so these must be reported the same way as when the dialog is showing.

Right now the failure branch runs only when progress is non-null and IsShowing is true. There are two silent cases. One is a cancel that has already dismissed the dialog, and that silence is intended. The other is the no-dialog case, where progress is null, and that silence is a bug. The guard treats "no dialog" the same as "dialog already gone", but only the second means someone else has already handled the outcome.

I'll change the guard to progress == null || progress.IsShowing. Dismiss then gets its own null check, because the dialog may now be absent inside the branch. I'm not adding a separate flag for cancellation, since IsShowing already tells a cancelled dialog apart from a live one. The code after Dismiss, with its special result code that skips the error alert and the file-name message for other failures, probably doesn't touch progress, but I should confirm that. A test should check that with showDialog false a failure calls failed, and that a failure after a cancel still calls nothing.